Other code cannot currently set the ship design name or the interpreter formula on the spawn-ships battle effect definition, because both setters are restricted. They should be publicly settable, so these effects can be configured from code and not only loaded from XML.

Today XmlSerializableShipDesignName has a private setter and InterpreterFormula has a protected one. Only XML loading, or a subclass in the case of the formula, can fill them in, so any other code that wants to build or adjust one of these effects has no way to supply the design name or the formula. The InterpreterFormula setter does more than store the string. It stores it in initialValue and, per its comment, tokenizes the formula at load time so ApplyEffect does not have to. Making that setter public means any caller gets the same tokenization as an XML load. I'd rather do that than add a separate initializer that could drift from the XML path.

Making both setters public is the smallest change. It keeps the existing XmlAttribute names, so serialized data is unaffected. Whatever code now needs to assign these values still needs a look. A test should set InterpreterFormula from code and confirm that ApplyEffect then behaves as it does after loading the same formula from XML. It should also confirm that setting XmlSerializableShipDesignName updates ShipDesignName.